When a query gets the server's row-limit clause inserted after its first word, the result comes out wrong: the leading keyword is dropped and replaced by another value. Separately, loading level queries fails when no matching server row exists. Both should produce valid queries.

In the block that injects Constant.goSvr.top, X is the 1-based position of the first space in xtmp. btmp first takes the leading word, then is overwritten by Strings.Mid(xtmp, X), the remainder starting at that space. c is then built from a, the top text, a literal space and that remainder, so the first word of the statement is lost and whatever a holds takes its place. I'll keep the prefix in btmp and put the remainder in ctmp, then join them as btmp + top + ctmp. Substring(0, X) keeps the space after the keyword and the remainder begins with that same space, so the extra literal space is no longer needed. ctmp has to be a declared string in this method, which still needs a look. A test should check that a simple SELECT keeps its keyword with the top clause directly after it.

In the level-query loop, FormatQuery reads rows[0]["ServerBackend"] without checking that rows has anything in it, so an empty result throws out of range. I'll guard it with rows.Length > 0 and fall back to backend 0, which is probably the default, rather than skip formatting. A test should cover an empty rows array.